When an original document file is added to the library, nobody learns how it went. A caller that starts the add cannot tell whether the file was missing, whether a book came out of it, or whether it failed. Callers need to hear the outcome of adding an original file so they can react, for example by opening the book or reporting a failure.

Today DocumentOriginalFile's constructor does nothing beyond the base call. AddOriginalFile returns false early when FileInfo does not exist. Otherwise it returns true for both a new book and a duplicate, and keeps the item to open in m_itemToOpen. The bool return is the only signal, and it cannot tell "added" from "nothing to open". Callers that want the result have no hook. The base class probably declares a virtual SetAddFileCallback, which this class should override; I still need to check the base and the IAddFileCallback interface. I'll store the callback in a field and call ProcessAddFileResult at each exit point, passing `this` along with success.

I'll default the field to a no-op callback in the constructor, and fall back to one when null is passed. That way every call site can invoke it without null checks. On the missing-file path the callback gets false. On the normal path it gets whether m_itemToOpen is non-null, which is a stricter meaning than the true return value. Any other early return between those two points needs checking so no path skips the callback. Tests should pin down that a missing file reports false, that a successful add reports true with the instance, and that passing null does not throw.